Saving on the My profile screen fails when the employee's phone or address is blank. For example, changing only the PIN with no address on file does not save. A blank phone or address is stored as null, and a save like that should still go through with the status "Profile saved."

My profile stores a blank phone or address as null. The Employee mapping in the DbContext still treats Phone and Address as required, though. That is probably because they are non-nullable string properties, or the convention makes them NOT NULL. So a save where either one is null gets rejected. One fix is to have the profile view model save empty strings instead of null. But the nulls are the intended representation, and other code probably relies on them. So I mark both properties IsRequired(false) in OnModelCreating, next to the other relationship configuration. This changes the column nullability, so the schema (migration or EnsureCreated) needs a look. Whether the entity properties are declared as string? also still needs checking.

The test should go through EmployeeProfileViewModel for a technician with a known passcode. It changes only the PIN and leaves the address blank. Then it asserts the "Profile saved." status, and that re-reading the row gives a null Address and the new PasscodeHash.